Some view sections, mostly ones loaded from older saved data, have stats options whose list of presets is missing. Code that reads or adds presets then fails or has to keep checking for null. Every section with stats options should always come up with a usable, possibly empty, preset list, both for new documents and for loaded ones.

Right now the constructor makes a fresh ViewSections and calls AdaptToGTY. The unpersist path does the same through a null-coalescing assignment. Neither path touches the Options list inside each section's StatsOptions. So a section restored from older data can carry StatsOptions with Options set to null. I want one private helper that both paths call. It makes ViewSections if it is missing, runs AdaptToGTY, then walks _ViewSections.Sections.Values. For every section whose StatsOptions is non-null, it fills a null Options with an empty List<StatsOption>. I leave a null StatsOptions alone, because creating one is a separate decision. I also leave existing lists untouched, so presets the user saved are kept.

AdaptToGTY now skips IDs that are already in Sections. Running it again on loaded data should therefore not add duplicates. A test should unpersist data where Options is null and check that it comes back as an empty list, and that sections with presets keep them.